The string helper class is hard to read and maintain. Its locals have opaque names like num, num2 and num4. It repeats the digit test inline instead of calling its own IsDigit. It carries a dead null check and a duplicated IsDouble call. It also has interop marshalling attributes and usings that serve no purpose in plain managed code. I want the class cleaned up so a reader can follow each routine. Every public method must behave exactly as it does now, because other code depends on these checks and on strrmstr's return values.

The class is a set of static helpers. IsDigit tests a character code with an unsigned-subtract trick. IsDouble, IsInteger, IsPositive, IsPositiveInteger and IsBool validate strings. FirstASCIIString builds chars 1 to 32. SetValueToString replaces or deletes one character. RemoveUnwanted strips control characters plus a caller-supplied set. strrmstr splits a ';'-separated set and returns the largest LastIndexOf match, or -1. None of them is wrong, but the bodies are hard to follow. Locals are called num through num5. IsDouble repeats the expression (uint)(s[x] - 48) > 9u twice instead of calling IsDigit. The bool returns and the char parameter carry MarshalAs attributes, and the class imports InteropServices, CompilerServices and Security, yet none of it is used for anything in managed callers.

Since the goal is readability with identical behaviour, I want renames and equivalence-preserving simplifications, not a rewrite. Replacing the helpers with something like double.TryParse would be tempting, but it accepts signs, exponents, whitespace and culture-dependent separators. That would change which strings pass, so I keep the existing character-by-character logic. The locals get names that say what they hold: i, dots, replacement, removed, index, largest, separators, start, piece, k. Each inline digit test becomes a negated IsDigit call. A char widens implicitly to int, so !IsDigit(c) is exactly (uint)(c - 48) > 9u.

Three simplifications need checking. In IsPositiveInteger, the condition calls IsDouble(s) a second time after Convert.ToDouble. The && chain short-circuits and IsDouble is pure, so the second call is always true and can go. In RemoveUnwanted, text starts as "" and is then tested against null, which is never the case, so the assignment always runs. Assigning FirstASCIIString() + Unwanted directly is equivalent. In strrmstr's final loop, num5 is declared outside the do-block only to hold positions[num4]. Reading positions[k] directly gives the same comparison against largest, which still starts at -2, so an unmatched set still returns -1. SetValueToString only reassigns its parameter before returning it, so returning the expression is the same.

I also drop the MarshalAs attributes and the now-unused usings. Stripping the return attributes does not change results for managed callers. If anything crosses a native boundary and relies on one-byte bools, that would matter, so it probably still needs a quick look. The Error class gets the same treatment: its IsNone attribute goes away, and op_Assign becomes a plain method named Assign without SpecialName. Every caller of op_Assign elsewhere in the project has to be updated to the new name, and I still need to search for them.

On edge cases, IsDouble must still reject the empty string, a lone sign or dot, any non-digit other than '.', and more than one dot. SetValueToString with '\0' must still delete the character at Index. strrmstr must still return -1 for an empty string or set. It must also skip empty pieces, as with ";;" or a trailing ';', and keep the in-place overwrite of positions[j]. That overwrite is safe because each pass reads only positions[j] and positions[j + 1] before writing.

A test should pin the current outputs before and after. IsDouble should be checked on "", "-", ".", "1", "1.5", "1.2.3" and "12a". Cover IsPositiveInteger on "5", "5.0" and a string IsDouble rejects. RemoveUnwanted should strip tabs, newlines, spaces and caller characters. For strrmstr, "a;bc" against a string containing both pieces should return the larger index, an unmatched set should give -1, and an empty argument should give -1. Error.Assign should copy both fields and return the same instance.